On the report configuration and configurable workflow pages, executing a script whose file path does not exist does not report that the file is missing. The user should get the "file not found" message (M_044) and no success confirmation, so a mistyped path is obvious.

Both execute handlers wrap their work in an if block, which is probably a file-existence check on the chosen path. When that check fails they skip the block and go straight on to MessageBox.Show with M_046. So a bad path in txtReportFilePathScript or txtWfConfig ends with the same message as a real run. The handlers already have a catch path that surfaces exception messages to the user. Throwing an Exception carrying M_044 in an else branch reuses that path. It also skips the M_046 box, and it avoids a second MessageBox call plus an early return in each handler. I still need to confirm that the catch shows ex.Message unchanged.

The test loops over both pages: navBarReportConfiguration with btnExecuteReportSP, and navBarWorkflowConfigurable with btnExecConfigWF. For each one it sets a path in sDir to Reports.xml or WorkflowConfig.XML, which should not exist there, and clicks the button. It asserts that Ui.Messages contains exactly the M_044 text, so a leftover M_046 would make it fail.